The local HTTP endpoint that the agents' tools talk to has several faults. A web page open in the user's browser can send it requests, and it acts on them, when only the local agent tools should drive it. A command sent as "camera" without a leading slash is not recognised as the /camera or /caftaray special case. The fan-out endpoint reports success even when broadcasting to the agent windows throws. Resuming a session looks up agent info off the UI thread. Each of these should behave correctly.

The listener handles every request in one callback that reads the path and method and then branches. Nothing checks where a request comes from. A browser adds an Origin header to the cross-site requests a page makes, and the agents' own tools send none. I can refuse any request that carries a non-empty Origin with a 403 and a JSON error. The check has to run before any routing so no handler ever runs for such a request. Checking a token would mean changing every client, and the Origin check needs no change to the tools. A test should send a request with Origin set and expect 403 with no side effects, and send the same request without the header and expect it to go through.

In the session resume path, sessionInfo is found by walking App.Projects and their Agents from the listener thread. Those collections are probably bound to the Avalonia UI and changed there, so I wrap the lookup in Dispatcher.UIThread.InvokeAsync and await it. The handler already awaits elsewhere, so that fits. The rest of the resume logic stays as it is.

In the command branch, cmdToRun is built by adding a leading slash when commandText lacks one. The /camera and /caftaray checks still compare against the raw commandText, so "camera" falls through to the generic path. Comparing cmdToRun instead fixes that, and commands that already start with a slash behave as before. A test should send both "camera" and "/camera" and check that both take the screenshot branch.

In the fan-out endpoint, successful is set to 1 after the try/catch around BroadcastToAgentsByProjectPath, and ok is hard-coded to true. A failure is only logged. I declare successful before the try, set it to 0 in the catch, and derive ok from successful > 0. Callers then see the failure instead of a false success. A test should make the broadcast throw and assert that ok is false and successfulSleeves is 0. Any callers that relied on ok always being true probably need a look.